In the FO parameters dialog, the three labels next to the To, Ti and z input boxes are called label1, label2 and label3. The names say nothing about what the labels are or which group box they belong to, and the numbering doesn't even follow the on-screen order. This makes the designer code, the resources and any test that looks up controls by name hard to follow. Other dialogs in the project are getting the same cleanup. Each label should have a name that says which field it belongs to. The dialog must look and behave exactly as before, in every language.

DialogFoParameters builds three group boxes: groupbox_to, groupbox_ti and groupbox_zo. Each holds a TextBox (text_To, text_Ti, text_z) and one Label. The label in groupbox_to is label2, the one in groupbox_ti is label1, and the one in groupbox_zo is label3. Nothing in the name tells me which field a label belongs to, and the numbers don't match the visual order. Each label gets its text and layout through resources.ApplyResources(label, "labelN"), and its Name is set to the same string. The labels sit beside numeric inputs, so they probably show a unit. Their text comes from resources and I don't have it in front of me, so that is an inference, not something I've checked.

I'll name them after the field they sit beside: label_to_unit, label_ti_unit and label_z_unit. That follows the pattern already used for the group boxes and text boxes. The same cleanup is happening elsewhere: label_baudrate becomes label_device in the port configuration, label3 becomes label_samplesrate in the programming dialog, and vague handler names are being fixed. So this dialog should match that convention rather than use a scheme of its own.

Each label is referenced in four places in the designer code, and all of them must change together. Those are the field declaration, the constructor call, the Controls.Add in its group box, and the property block. I could rename only the C# field and keep the old "label2"-style string for ApplyResources and Name. That would compile and leave the .resx files alone. But the resource key and the control Name would then disagree with the field, and hiding that mismatch is exactly what this work is meant to stop. Tests that find controls by name would also still see "label2". So the resource key and the Name string change along with the field.

The main risk is in the resources. ApplyResources looks up keys prefixed with the name it is given, such as Text, Location and Size. A missing key probably just leaves the property unset instead of throwing. If I miss a key in a .resx file, the label may quietly lose its text or position. I need to rename the keys for all three labels in the neutral resource file and in every localized resource file for this dialog, including the designer metadata entries for name, type, parent and z-order. A missing culture file would show up only in that language.

I should also check the code-behind for any reference to label1, label2 or label3 in this class, for example a place that sets unit text at runtime. The other dialog's label3 belongs to a different class, so it won't clash. The event wiring for the three text boxes stays as it is: all three KeyPress handlers still point to text_To_KeyPress.

A test should open the dialog and find each label by its new name. It should confirm each one is inside the right group box: label_to_unit in groupbox_to, label_ti_unit in groupbox_ti and label_z_unit in groupbox_zo. It should also check that each label's text is not empty and matches what the dialog showed before. Running that check under every supported culture would catch any resource key left with its old name.